When a user types a date into the custom date entry that falls above the picker's maximum or below its minimum, an error message appears. The rejected text still stays in the field. The field should come back empty so the user can retype cleanly. Otherwise the invalid date lingers and looks accepted.

Right now, when the parsed date `newValue` is greater than `relatedDatePicker.MaximumDate` or less than `relatedDatePicker.MinimumDate`, the code calls `Util.ExibeMensagem` with an "invalid date" message. The message interpolates `currentEntry.Text` and asks the user to type again. Then it focuses `currentEntry` and returns early. It never touches the entry's text, so the out-of-range value stays visible. The user has to delete it by hand before retyping, and the field can look as if it holds a valid date.

I'll set `currentEntry.Text` to an empty string in both branches, before the `Focus()` call. It has to come after the message call, because that call reads `currentEntry.Text` to build the message text. Clearing it first would leave the date out of the message. One thing still needs a look: if the entry has a text-changed handler that reparses or touches the picker, an empty string must not set off that same validation again or throw. A test should enter a date past each bound and check that the message names the typed date and that the field is empty afterward.